RepairBuilding decides several behaviours by comparing the object's layer with the bare numbers 9 and 16, and it also moves the finished building onto layer 9. These are the repair mark, the tooltip, the click handling and the layer of the completed building. Nobody reading the class can tell what those numbers mean, and a renumbering in the project settings would break them silently. The wanted outcome is that every layer reference here uses a named layer, with identical runtime behaviour.

Right now RepairBuilding checks `gameObject.layer == 9` in three places. In OnGUI, together with `markOn`, it draws the building mark. In MouseClick, when `WorkersList.Count == 0` and `markOn` is set, it sets `InfoView.onMark`. In MouseOver it checks for layer 9 or 16 before building the localized tooltip from `"ids_building" + Name`. When the building completes, the instantiated `CompleteBuilding` is moved to layer 9 through `ChangeLayerRecursive.ChangeLayer`, unless `useCustomLayer` is set. In that case `customLayer` is used, and that branch needs no change.

I'll replace 9 with the layer enum's OverlayObjects entry and 16 with its MutualObjects entry. I'll cast to int, because `gameObject.layer` is an int and this ChangeLayer call takes the layer as a number. Other files are moving to `ChangeLayerRecursive.Layers`. One of them maps a literal 9 to `PopupCutscene`, so the same number carries different names across the project. Before relying on either enum, I need to check which names match the actual Unity layer table and confirm that the values I pick really are 9 and 16. If they are not, the mark, tooltip and click checks will quietly stop firing.

No logic should change: the conditions, the `markOn` and worker-count guards, and the custom-layer branch all stay as they are. A test should confirm three things. A building on the overlay layer shows its mark and sets `InfoView.onMark` on click when it has no workers. Both overlay and mutual layers show the tooltip. The completed building ends up on the overlay layer when `useCustomLayer` is false.